Agreement bill-time values are sent to the API by their C# member names, such as "NoCharge", not by the documented wire values such as "No_Charge". The server expects the documented strings, so these fields break or get misread. Bill-time values should be written and read in their documented form, and a test should prove it for agreement types and agreement work types.

The BillTime enum in the finance model declares members like DoNotBill, NoCharge and NoDefault. Its doc comments name the values Do_Not_Bill, No_Charge and No_Default, but nothing maps the members to those strings. ToJson relies on Newtonsoft's enum string conversion, which falls back to the member name. Its own comment even says BillTime goes out as "NoCharge". The fix is to put EnumMember attributes with the documented values on each member, because Newtonsoft's string enum converter honours them in both directions. Renaming members or writing a custom converter would touch more code for the same result. The rate enum kinds stay as member names, and the ToJson comment must be updated to say so.

The AgreementType enums probably need the same attributes in their own model. ApplicationCycle's documented value "Contract 2 Weeks" contains spaces, so a member name can never produce it. My test creates an agreement type with Contract2Weeks and DoNotBill and asserts the returned JSON holds "Contract 2 Weeks" and "Do_Not_Bill". It also creates a work type with NoCharge, checks the returned JSON says "No_Charge", and deserializes the same response back to NoCharge so the read side is covered too.